The BLL project does not build on its own. Its files import namespaces such as Apache.NMS, RENRABEX.BLL.Contract and its HL7 sub-namespaces, RENRABEX.Kernel, RENRABEX.Codes and the QuanWei/cos network modules, and these are not available. Trim the dependencies so the lab-inspection logic compiles by itself.

This file opens with using directives for Apache.NMS, Apache.NMS.Util, RENRABEX.Codes, RENRABEX.Kernel, RENRABEX.BLL.Net.QuanWei, RENRABEX.BLL.Net.cos, RENRABEX.CosUpdata, RENRABEX.BLL.Contract and EAS.Services.Publication. The sibling files also pull in RENRABEX.BLL.Contract and several HL7 contract namespaces. Once the project is cut loose from those assemblies, every one of those directives stops resolving. I am dropping them and keeping only the System, System.Drawing.Imaging, EAS services, data, mapping and logging, Newtonsoft and RENRABEX.Entities/Data imports. The body of this file probably uses none of the removed namespaces, but I still need to compile it to confirm that nothing here relied on a type from them.

Other files need the same cleanup. The ServiceObject and ServiceBind attributes come off JianYanBll. JianYanBll currently appears in two files, one as a plain class and one as partial, so both declarations have to be partial. The entities that the code queries (t_zhxmmx, jy_sqd, jy_ltnr and others) now live in RENRABEX.Entities. t_zhxmmx's xmbm and zhbm are ints, so the jyxm lookups compare on ToString(). A clean build is the main check. After that, a test should confirm that the zhxm lookup still maps an item code to its group code.